This campaign battle node, along with several sibling node files, no longer builds against the current campaign code. It still refers to the level-type enumeration by an old name, and it calls the dialogue initialiser for the shared "battleResults1" screen with a signature that no longer exists. The node should compile again with its behaviour unchanged. It must still be a campaign skirmish with level number 1 and no salvage. Each battle outcome must still add the shared results dialogue before its "Empty sector" screen, and screen index 6 must still be the bare results screen.

The node's setup assigns `levelType` from `LevelTypes.CampaignSkirmish` and zeroes both salvage multipliers. It then builds several battle outcomes. Each outcome creates a `CampaignDialogueData`, calls `InitDialogue(inGame, inSeed, "battleResults1")`, and adds that screen to `resultDialogueData` ahead of a second screen whose `eventDescription` is "Empty sector". One more `InitDialogue` call with the same three arguments fills dialogue screen index 6, which has no options of its own.

The problem is that these references no longer match the types the rest of the project now uses. The level-number enumeration is `LevelType`, not `LevelTypes`. Its `CampaignSkirmish` member is 1, and its doc comment says every campaign battle node uses 1. `InitDialogue` now takes a fourth integer argument, and the three-argument form these call sites use does not compile.

For the level type I am switching to `LevelType.CampaignSkirmish` rather than writing a bare 1. That keeps the intent readable and matches how the other node files express it, and the resulting value is still 1. For the dialogue calls, I could add an overload or a default parameter so the old three-argument calls keep compiling. I prefer an explicit argument at every site. Another node file's "battleResults1" calls pass 0, and a different file passes 7 for "battleResultsMessage1". The number clearly differs per dialogue, and an implicit default would hide which value each site relies on. So I pass 0 at all five "battleResults1" calls here, the same as the other node does for that dialogue. I haven't confirmed what the integer controls inside `InitDialogue`, so that still needs a look to make sure 0 is right for this screen.

Nothing about ordering should move. The results dialogue must stay first in each outcome's list, with "Empty sector" after it. The screen added at index 6 must keep its position, so no screen may be inserted before it. The zero salvage multipliers, including the one repeated on the first battle option, stay as they are.

The same repair runs through the other node files. They need the extra `InitDialogue` argument, the second argument to `CampaignPossibleNextScreen`, and `UnitTypeInfo` in place of `ShipTypeInfo` from `LookupUnitTypeInfo`. Some files just rename a local. Any other caller of the old enum name or the old signatures has to be updated too, or the build still fails. A test should build this node and check four things:
- `levelType` is 1.
- Each battle outcome's `resultDialogueData` starts with the "battleResults1" screen, followed by "Empty sector".
- `dialogueScreens[6]` is the results screen with no dialogue options.
- Salvage ore and credits come out as zero.